In two-player games, the chapter's Previous and Next arrows stop responding after the first level change. Any later tap is treated as though a fade is still running, so players cannot move beyond the first transition. The arrows should behave in multiplayer just as they do in single-player: each completed fade lets the next move go through.

SceneController_FadeOutCompletion writes the level through GameSave.instance only in single-player, which is correct. The problem is that it also sets m_bFadeComplete back to true inside that same branch. In multiplayer the flag therefore stays false after the first fade, and PreviousLevel and NextLevel keep treating every later tap as though a fade is still running. The doc comment currently describes this behaviour as a known fault. The fix is to keep only the save inside the single-player check, reset m_bFadeComplete on every fade-out completion, and reword the summary to match. I prefer this to adding a separate multiplayer path in the arrow handlers, because the fade gate should work the same way regardless of player count.

To pin this down, I'll extend J10 rather than write a new test. After the existing single-player checks, I reset Engine, make Core also set SceneController.Multiplayer to true, reload the same chapter, and tap Next twice with fades. The test then asserts that the level requests are Chapter_01, MPInv, Hall, Cellar, Attic. That sequence shows the second tap now goes through, where before it would have been blocked.